The per-event-kind feature counters in FeatureMetricsProcessor are created on the telemetry-features meter without an explicit value type, and their names come from the Start event kind. They should be int up-down counters on the core Prism metrics meter, named from the Start group.

Right now the features map is built from every FeatureEventKind value. Each value gets a counter from VallavanPrismTelemetryFeatures.meter through CreateUpDownCounter with no type argument. Because the map is declared to hold UpDownCounter<int>, that call probably can't infer its type parameter, so the initializer likely doesn't compile as written. The counter name is "feature." followed by nameof(FeatureEventKind.Start).

I'll point the factory at Vallavan.Prism.PrismCoreMetrics.meter so the counters sit with the core Prism instruments, and I'll pass int explicitly to match the dictionary's value type. I'll take the name from FeatureGroup.Start, since the name is meant to reflect the group and not the event kind. The doc comment changes from "Start kind" to "Start group" to match.

This relies on PrismCoreMetrics exposing a reachable meter field and on FeatureGroup having a Start member, and both still need a look. Whatever reads the old meter name may need updating. A test should check two things: that every enum value has a counter, and that each counter's name and meter match what is intended.